The form's designer setup code still relies on the Visual Basic compiler-services runtime helpers just to turn a literal zero into the font charset byte for TextBox2, Label1 and Label3. That drags in a VB-specific dependency that a C# WinForms form should not need. The fonts should be built with plain C# so the form no longer depends on that namespace, while looking exactly the same.

At the moment the initialization code builds three fonts with the five-argument Font constructor: TextBox2 uses 14pt regular, Label1 uses 8.25pt bold and Label3 uses 8.25pt italic, all "Microsoft Sans Serif" in GraphicsUnit.Point. The last argument, the GDI charset, is produced by calling Conversions.ToByte(0). That helper comes from Microsoft.VisualBasic.CompilerServices, and it is the only reason the using for that namespace is here. Converting a compile-time constant 0 to a byte needs no runtime helper. A plain cast, ((byte)(0)), gives the same value, 0, so the charset and each font stay exactly as they are. It is also the form the WinForms designer itself writes, which keeps the file consistent with what the designer expects.

Once the three calls are replaced, I can drop the CompilerServices using. I am keeping the Microsoft.VisualBasic using, because other code in the file probably still relies on it, for example Interaction or Strings, and that needs a look before anyone removes it too. I should search the rest of the file for any other Conversions or CompilerServices usage, since leaving one behind would break the build. To test this, I would check that each of the three controls still reports GdiCharSet 0 and the same size and style, and that the project builds without the CompilerServices import.